When a parameter is created with an empty name, the OleDbType or value passed in is silently dropped. When a command is created with empty text, it loses its connection. Unnamed positional parameters and commands whose text is set later should keep their type, value and connection.

Today the empty-string branches in the parameter and command wrappers build bare objects: `new OleDbParameter()` and `new OleDbCommand()`. So `CreateOleDbParameter("", 3)` loses its Integer type, and `CreateOleDbParameter2("", "!")` loses its value. A command made with "" has no connection, so setting CommandText afterwards and executing it cannot work. The non-empty branches presumably pass these arguments through already. The simplest fix is to pass them through in the empty case too: `OleDbParameter(paramString, oleDbType)`, `OleDbParameter(paramString, value)`, and a command built from the text plus the unwrapped `COleDbConnection`. When `pOleDbConn` is null, the command still falls back to the bare constructor, so there is no null dereference.

Tests should check two things. An empty-text command gets CommandText assigned and runs a COUNT that returns 1L. A query mixing named and unnamed parameters yields "integertextinteger!", which shows the unnamed Integer coerces "7" and the unnamed value "!" is bound.